When the city list finishes loading, the neighborhood (colonias) list is not refreshed. It stays empty or shows data for the previous city until the user changes the city by hand. The neighborhoods should load automatically for whichever city ends up selected after cities arrive.

Right now ciudades.EventoExito is wired only to r's "ConsultarCiudades", which fills the city list. Nothing tells r the selected city changed, and nothing starts the colonias query. Only the user-driven selection handlers in the foreach do that. Countries already chain into the states query through paises.EventoExito and "ConsultaConHeaders". Cities need the same kind of link one level down. I'll connect ciudades.EventoExito to r's "CambiandoCiudad" so the selection state updates, and to colonias' "ConsultaConHeaders" so the neighborhoods query runs. I'd rather reuse the existing Conectar wiring than call colonias from inside ConsultarCiudades, because that keeps the cascade declarative and matches the country-to-state link.

Order matters here. ConsultarCiudades must fill the list before CambiandoCiudad reads it, and CambiandoCiudad must run before the colonias query. So I need to confirm that Conectar handlers fire in the order they are registered. I also need to check how CambiandoCiudad and the colonias query behave when the city list comes back empty. A test should pin down that loading cities triggers exactly one colonias query, for the selected city, and that ConsultarColonias then fills the list.